The score display helper in the score script is named as if it formats time (`formatedTime00`). In fact it pads a score to seven digits and is used whenever the zero-padded display mode is on. The misleading name makes the counting-up and direct-set paths harder to read, and it invites someone to reuse it for time values. Please rename it so the name says it formats a padded score number. Displayed output must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

The helper takes an int and formats it with "{0:0000000}", so 42 becomes "0000042" and negative values keep their sign. Nothing about it relates to time. It is called wherever `bMode0000` chooses the padded display. That covers the initial display branch, both sides of the `bZeroPlus` check for positive scores, the per-step increment while `iScore` climbs toward `iScoreNext`, the recount branch, and the direct assignment that sets `iScore = iScoreNext` and then commits `tktxComment`. The name `formatedTime00` probably survived from copied code, and it is the only misleading part.

I'll rename it to `formatedNumber0000`, which matches the existing `bMode0000` flag it serves. I'm keeping the existing spelling of "formated" for consistency with the other names, not correcting it mid-cleanup. I considered replacing the helper with inline `ToString("0000000")` calls. A pure rename keeps the behavior, including the "+" shown when `bZeroPlus` is set and `iScore <= 0`, plainly unchanged and keeps the review trivial. The method is private (no access modifier), so its callers should all be within this class. I still need to search the project for any string-based invocation such as SendMessage that would break silently. Every call site in this class has to be updated in the same pass or it won't compile.

No edge cases change. The `(int)` casts and the seven-digit padding stay as they are. A test, if added, should check that 42 renders as "0000042" and that a negative number keeps its minus sign. It should also check that `bZeroPlus` with a zero score still shows "+". The same kind of renames, for example `readString` to `readInt` and `iPoint` to `fPoint`, go into other scripts alongside this one.